When an empty data link model is first initialized, the master role it creates gets permissions from the wrong mapping mode (ViewDependent). It should get the same master-role permission set that the other initializers hand their first master role, so the first user has full control.

Right now the data link initializer checks that DataLinkModelRoles and DataLinkModelUserPermissions are both empty. If so, it asks GetRolePermissionMappings for DataLinkPermission mappings under RolePermissionMappingMode.ViewDependent and builds the master role from that list. That mode probably returns a view-oriented subset, so the master role ends up weaker than its name says. The other initializers have the same problem with their own modes: OnlyPropertiesOwner for Alea and the application booking store, GrantedPermissionsForUser for projects, IsAssociatedCurrentRolePermission for the report catalog. Each of them is moving to RolePermissionMappingMode.MasterRole.

I'm passing MasterRole in this call too, instead of hand-picking another existing mode, so every initializer requests the master permission set the same way. Only the mode argument changes. The guard stays as it is, and so do DataLinkPermission, userId and the CreateRole call with DefaultProjectOrModelRole.MasterRole. When the guard fails, masterRole still comes from the lookup by name and may be null. I still need to confirm that the MasterRole mode exists in the contracts enum and that the data layer resolves it for DataLinkPermission. A test should create a data link model with no roles or user permissions, initialize it, and assert that the master role holds every DataLinkPermission mapped to the master role.